When the studio signs in from a stored refresh token, the restored user lacks the profile details a fresh sign-in provides. The email and the full display name ("given family") should come back the same way on the next run. Without them, a returning user's identity shows up incomplete. The runtime test should prove this.

The runtime test for sign-in checks today that the email matches after a fresh sign-in. After a second runtime signs in with the refresh token, it checks only that userId matches. On the refresh-token path in the login runtime, the session is read straight from _authentication.Session and stored, and probably nothing fetches the user's attributes on that path. So the email and the given and family names that a normal sign-in fills in are probably left empty. I plan to call _authentication.RefreshUserDetails before the session is read, so the refresh path fetches the details instead of guessing them from the token. The attribute parser in the auth layer already maps the family name. It has to map "email" into _session.email as well.

For the test, SignedInRuntime takes an optional given and family name and passes them into SignUpParams. The defaults stay null so other callers don't change. The test signs up as "Ines Okafor". It asserts email and displayName after the first sign-in, then asserts userId, email and displayName together after the refresh-token sign-in.